When a note's State changes, the UI bound to IsStrongPoint and IsWeakPoint does not refresh. Those flags are derived from the state but get no change notification of their own. Changing the state should notify listeners that both flags may have changed, so the display stays in sync.

In the Note model, the State setter stores the new value in _state and raises PropertyChanged for "State" only. IsStrongPoint and IsWeakPoint probably read _state to compute their values, but no notification ever fires for them. Bindings to those flags therefore keep showing stale values after a state change. The fix that fits the existing code is to raise "IsStrongPoint" and "IsWeakPoint" right after "State" in the same setter. I'd rather do that than make consumers listen to "State" and re-read the flags themselves, because every binding would then need that extra knowledge.

The setter does not compare the old and new values, so the three notifications fire on every assignment, including one that repeats the current value. That matches how "State" already behaves. I'll add a test, NoteStateChangeRefreshesItsStrongAndWeakFlags, in the test class. It sets State to NoteState.Strong on a new Note, records every PropertyChanged name, and asserts that exactly "State", "IsStrongPoint" and "IsWeakPoint" are raised, in that order. The test file needs a using for Quavelix.Domain.Enums.